The Recent Files and Recent Projects submenus are built by two mechanisms at once. On every update the submenu throws away everything after its last separator and rebuilds one command per file. The open-recent command also hands out the same list as its items. Worse, an entry that already stands for one file is asked for the whole list again. The menus should show each recent file or project once, built in one place, with entries that simply open their file.

Today OnMenuRecentFilesCommand fills its drop-down on every update through FillRecentMenu. That helper removes every item after the last ToolStripSeparator and adds a fresh FileOpenRecentFileCommand per url, with the url as DefaultArgument and a numbered caption. When the list is empty it adds one bare command. Separately, OnFileOpenRecentFileCommand sets cc.Items = NewUrlItems(urls) whenever cc.LoadNewItems is set, even when its cc.Argument is already an IUrl. So the command-items mechanism and the hand-built submenu overlap, and a single-file entry can be asked to expand into the full list. The recent-projects pair, OnMenuRecentProjectsCommand and its open-recent handler, has the same shape and calls the same FillRecentMenu.

I'll let the open-recent command own the list. It supplies Items only when it has no IUrl argument, so it is the list item; an entry with a url just opens that file. The submenu handlers keep only cc.Enabled = CanOpenFiles, and FillRecentMenu goes away. Both the files and the projects handlers must change together, since FillRecentMenu is shared. I prefer this to keeping FillRecentMenu and dropping Items. Items is the general path NewUrlItems already serves, and the manual path tears the menu down on every update.

Edge cases: with no recent files the command is disabled, because it has no IUrl argument and urls.Count is 0. The old placeholder entry is no longer added here, and how the Items path presents an empty list still needs a look. A test should pin down three things: an update with an IUrl argument leaves Items untouched, an update without one yields one item per recent url, and the enabled state follows CanOpenFiles.